The data set index enum eOnOfflineIdx carries a pile of alias spellings for its two real values. Offline has Offline, OFFLINE, eOffline and cOffline. Online has Online, ONLINE, eOnline, cOnline, emOnline, idxOn, ON_LINE and OnlineData. Each source file uses whichever spelling it happened to pick, so the same check reads differently from file to file. Because of the aliases, ToString() may print any name of a value, which makes logs and diagnostics unreliable. Every use should name the two indices as offline and online, and the enum should keep only its canonical members.

In the delayed attribute computation class, the branches that call m_SDKModule.RequestOnlineState(true) or pick the online path all compare against eOnOfflineIdx.eOnline. That covers StartObserve, StopObserve, SetValue, CopyDataset on its target data set, RefreshDataset on its data set, and the method execution entry. The enum's own remarks describe eOnline as an alias of online, so these checks already behave as if they named online. The trouble is not wrong behaviour. The enum offers a dozen names for two values, and ToString() can return any of them, so logged names and any code that parses or compares names cannot be trusted.

I prefer removing the aliases to leaving them in place marked obsolete. Obsolete members would still be aliases and would still confuse ToString(), and the comment on the enum itself states that confusion. Once the aliases are gone, every remaining use of a removed spelling fails to compile. That failure is the safety net, because no stray reference can survive silently. In this file the fix is a straight rename of eOnline to online in each comparison. The online and offline values keep their numbers, so the branches take the same paths as before: RequestOnlineState(true) is still requested only for the online index, and queue handling is unchanged. The other attribute computation files need the same treatment for emOnline, ON_LINE, ONLINE and eOffline. Some other use may go through a fully qualified global::Types name, which the rename handles the same way. Any remaining spellings such as idxOn, cOnline or OnlineData probably sit in further files that also need a look.

The decisive check is that the whole solution builds with the alias members removed. A test should then pin down that eOnOfflineIdx.online.ToString() returns "online" and offline returns "offline". It should also confirm that loops still run from offline up to numDatasetNotOverlapping and cover both data sets.